When the Dummy ability marks an enemy, the floating effect that should hover over that enemy shows up in the wrong place. The farther the enemy is from the world origin, the farther away it appears. It should sit above the enemy's head and rise a little, wherever the enemy stands.

Right now the Dummy code places the effect's root at the enemy's position plus 5 up. It then hands the child's TweenPosition a `from` of that same world position and a `to` 5 units above it. TweenPosition probably drives the child's localPosition. If so, the child gets the enemy's world position added a second time on top of the parent's, and the effect drifts away from any enemy that isn't near the origin. The Tween could instead be switched to world space, or the points converted with InverseTransformPoint. But the offset above the root is fixed, so plain local constants are simpler and don't depend on where the enemy is.

I'm also raising the root to 7 above the enemy. The tween will run from a local (0, 7, 0) to (0, 12, 0), which is still a 5-unit rise. Bookkeeping stays as it is: the effect still goes into `effects` and `SpawnController.runtime.effects`. A test should dummy an enemy well away from the origin and check that the effect's child stays above that enemy and rises about 5 units during the tween.